When the introduction finishes in room 1, the family does not end up cleanly placed. Characters can finish standing on a prop, on a seat or on one another, or so close that they overlap. The adult who is seated on the sofa cannot reliably be picked up by dragging from the sofa. The layout should keep the introduction's walking paths, their end points and the way down to the character dock free of furniture and handheld items. The seats should be ready before the first adult is seated. A seated adult should come off the sofa with an ordinary drag and release.

The scene builder places the room 1 seats after the introduction director and the family members are created. It gives the sofa x at RoomDistance - 2 and z at 1.5, and the cat bed z at 1.5. The house door is placed at a plain 2.4 inside the room, while the characters group sits at -RoomDistance and its members carry a matching +RoomDistance offset. The four second outfits are spread at -3.5, -4, 3 and 3.5. In the furniture pass, the rocking chair sits at z 1.5. The laptop, radio and plant row sits at -1.5, -0.5 and 0.5, and the phone, duster, guitar and skate sit at -1.2, -0.3, 0.6 and 2. Many of these are right where the family stands and walks during the introduction.

The trouble is overlap. The family lines up at i - 2.5 in room terms, and the walks then carry them to the door, the sofa and the outfits. At the end, the sofa, the handhelds and the central item row sit on or next to those paths, so a character can land on a prop or too close to another character. The seated adult can also be crowded by something else near the sofa, which probably blocks a drag that starts on the sofa's touch detector. The introduction also seats the first adult early, so I want both seats built before the director exists. That way the seats are fully set up when that happens, probably because of creation and start order. I still need to check that ordering in Introduction itself.

I could add avoidance logic to the walks or a check when characters land. But this is a fixed authored scene, so moving things is simpler and more predictable. I will push the sofa to x RoomDistance - 4.2 and both seats back to z 2.3. I will pull the door into the same shifted frame the characters group uses, at 2.4 - RoomDistance. I will space the outfits evenly at 2.3, 3, 3.7 and 4.4, so each character's change spot is separate.

For the props, the rocking chair moves back to z 2.3 in line with the seats. The laptop row shifts 0.4 to the left. The phone and guitar go out to the left edge at -4.1 and -3.3. The duster moves to 3.1 with its own height and depth, and the skate goes to 2.7. The aim is to keep the middle strip and the way down to the dock empty. The wall and the arrow stay where they are. I will add short comments at both sites so nobody drifts props back into the paths later.

Edge cases: the cat bed keeps its x and its Cat type, and only its depth changes. Objects toward the right, now at 3.1 and 2.7, must not collide with the wall at 3.5 or the outfits near 3 to 4.4. I should also confirm that Props.Seat and Outfit read their positions in the frame I assume. A remaining risk is that a later change moves a seat and silently breaks the spacing again.

The test, run after the introduction, should check three things. Every uncaptured family member is on the floor, with y at 1 to two places. Every pair is at least 1.2 apart in the larger of their x and z gaps. Exactly one captured adult exists. Then a drag from the sofa's touch detector centre out into open floor should start dragging that adult. After release, neither the adult nor the sofa should report a capture.